The code uses the word "Briridor" for what is simply a row or line: a DataRow in the API call detail screen, the queue rows in the updater form, and the MRP timeline form. Nobody reading the code can tell what "Briridor" means, and it sits next to names like myLinhas that already say "line", so the vocabulary is inconsistent and hard to search. Every use should be renamed to plain "Linha" wording, with no change at all in what the screens load, show or do.

In the call detail screen, Carregar opens a CALTARIX.ConexaoSqlClient with Util.Logon.String_Conexao. It fetches a single DataRow through clsBanco_API_Chamada.Carregar_Detalhe for myChamada_ID and holds it in a local named briridor. If that row is null, it shows the "A chamada não foi localizada." warning and returns. Otherwise it fills the ID editor from myChamada_ID and the Data, Usuario, Filial and the other text and memo editors from the row's columns. The code works. The only problem is the local's name, which is unclear and tells a reader nothing about what it holds.

The same unclear word turns up in several places. The updater queue forms have clsUpdater_Fila_Briridor and myBriridor_Atual sitting right beside a BindingList called myLinhas. There is also a form, frmMRP_Briridor_Tempo, with a ganttControl_Briridor_Tempo control. Because the neighbouring code already uses "Linha" for the same idea, the cleanest fix is to rename everything to match it: the local becomes linha, the class becomes clsUpdater_Fila_Linha, the field becomes myLinha_Atual, and the form becomes frmMRP_Linha_Tempo. I considered making up a new English or more descriptive term, but that would add a third vocabulary, so I am sticking with the word the code already uses.

For this file the rename is local to one method. It covers the declaration, the assignment from Carregar_Detalhe, the null check and every indexer access. The column-name strings, such as "Data", "Usuario" and "Corpo_Recebido", must stay exactly as they are, because they name database columns and not the variable. I have to avoid a blind text replace that could touch them or the comments. The existing comments about DBNull handling and the not-found case still describe the code correctly after the rename, so I keep them. The Convert.ToDateTime call on Data still runs outside the try. That is worth its own look, but it is separate from this rename.

The wider rename touches more than identifiers. Renaming the MRP form class means its designer partial and any resource file probably need the same rename, along with the control field the designer declares and every caller of Exibir. The updater queue row class likely lives in its own file, which should be renamed too. The lambdas in both updater forms refer to the current-line field, and so do the ShowingEditor handlers that cast GetFocusedRow(). The Portuguese comments that say "briridor já conferida" should read "linha já conferida" so nothing mentions the old term. Afterwards I will search the whole solution for any "Briridor", in any letter case, that is left over.

There are a few things to watch. The renamed class may be referenced by name somewhere other than code, for example in grid column bindings, serialized layouts or saved settings that store type or control names. Those places still need checking, because the compiler will not catch them. The MRP form file moves, so the project file probably has to point to its new name.

Since behaviour should stay identical, verification is mostly a matter of the solution building cleanly and a manual check of the affected screens. The call detail should fill every field for an existing call and show the not-found warning for a missing one. The updater queue should still send log lines to the current row and record only the first error as Problema. The MRP timeline should still open through Exibir and draw its chart.